Several helpers in the shared tools class misbehave. The settings-file lookup stores and returns its result in the wrong field, so the root path derived from it can be wrong. Blank names are not rejected. Negative stations can print with a doubled sign. Spreadsheet-style column letters collapse to the same number, so "AB" and "BA" compare equal. One exception handler may also not compile. All of these should give correct results.

The settings-file getter checks `sourceFile` and `oldSource`, but it writes its choice into `smRootPath` and returns that field. So the settings-file cache is never set and the root-path cache is overwritten with a file path. The root-path getter then reads the raw `smSetFile` field, which is probably still empty at that point. I'll have the first getter assign and return `smSetFile`, and have the second getter read the `SMSetFile` property so the lookup always runs first. The bare `catch (Exception)` near `di.Create()` probably clashes with another `Exception` type in scope. Qualifying it as `System.Exception` resolves that.

In the name validator, empty or whitespace-only text sets `errString` but falls through to the next checks. I'll return true straight away, which probably matches how the other failing branches report an error; I should confirm that. The station formatter works out `sign` on its own and then passes the signed `station` to `Converter.DistanceToString`. That risks a second minus sign, so I'll pass `Math.Abs(station)`. The column-letter conversion adds raw character codes, which ignores position. I'll use base-26 with 'A' as 1 (`n * 26 + c - 64`). This assumes uppercase input, which the later `[A-Z]+` regex suggests. Tests should check that "A" is 1, "Z" is 26, "AA" is 27, and "AB" differs from "BA". They should also check that a negative station carries one sign, that blank names fail, and that the root path follows the chosen settings file.